The typed data table for this return form has no place to store the amount entered on line 101, third column. The amount is the same kind of numeric line value as Line241_3, which the table already holds. Because the value can't be kept, the engine can't read or carry that line into its calculations. This matches other form tables that are also gaining missing line fields. Please add storage for this line so that it loads and saves like its neighbours.

The table is a typed DataTable, and each column follows the same pattern. There is a private DataColumn field and a public accessor property. InitVars rebinds the field from base.Columns by name, and InitClass creates the DataColumn and adds it to the table. Right now there are columns such as L390_2, L390_3, L981E (a string) and Line241_3 (a double), but nothing for Line101_3. So any code that wants that amount has no column to read or write.

I'll add columnLine101_3 by following the same pattern: a field, a Line101_3Column property, binding in InitVars, and creation in InitClass as a double with MappingType.Element. I'll place it just before Line241_3 so it sits next to the other "LineNNN_3" entry. I'm not using a string type like L981E because this is a monetary line value, like Line241_3. The name has to match exactly in InitVars and InitClass. If it doesn't, InitVars gets null back from the lookup and the property silently returns null.

Other pieces probably need to change with this. These are the typed row accessor for the value (with its null check and set helpers), the XSD schema the dataset is generated from, and the code in the engine that fills or reads the value. Those still need a look. The RL6, RL15, RL19, RL22 and RL26 tables are getting similar line columns in the same pass. A test should check that a fresh table exposes Line101_3Column as a double column. It should also check that a value written to it round-trips, and that InitVars finds the column again after the schema is cloned or merged.